The request builders for several processors (EBT, Paymentech, the TransArmor token blocks, XML requests) call field helpers that the shared writer and string helper classes do not define, so the project does not compile. These include POS entry mode and account data source codes, the CVV presence indicator, track 1 and track 2 parsing, card type lookup, list item setting, and XML escaping of a record. Please add these helpers with behaviour consistent with what the callers expect, so the build gets through and the request code can run and be tested.

Right now FieldWriter offers the card-present/swiped label and the length-checked setters such as W(TextBuffer, string, int), B and SetNumber. StringHelper is a thin instance wrapper over those statics. Callers in the request builders reference more names on both classes than exist: entry mode and source codes keyed by an entry data source, a CVV indicator, track parsing into a TextBuffer, an item setter on a FieldList, and on StringHelper number parsing, lengths, digit tests, padded fields and XML escaping of a RecordWriter2. I want to define exactly those names with the argument shapes the callers use, not rename the callers.

For the POS entry mode I follow what the EBT request already writes for the same cases. A card-present source, which the existing code labels "Manual", gives "01". A track 1 or track 2 source gives "90". Anything else gives its number as two digits. For the account data source code, the data type digit, the Paymentech entry mode and the CVV presence indicator, I know of no processor table. So each sends the source or presence number as plain digits, and the aliases (FromInt, nu, nm) route through ne and nJ. That keeps one place to fix if a real table turns up. I say this in the summaries so nobody mistakes these for checked mappings.

The track helpers need care with edge cases. A null track has to become empty instead of throwing. Surrounding whitespace is trimmed. The start sentinel ('%' for track 1, ';' for track 2) is dropped only when present, and everything from the first '?' on is cut off. For the account number of track 1, I skip a leading letter (the format code) and stop at the first '^'. For track 2, I stop at '='. When the separator is missing, the whole remaining text is the account number, not an empty string. The card type comes from the account number when the card is card-present, and otherwise from track 1 through CardBrand.

FieldList item setting should behave like the checked setter. It runs Check with the type, rejects values longer than maxLength with error 501 and the same "Value too long" message, and stores an empty string for null. On StringHelper, D parses a trimmed integer and returns 0 when there is none. ni gives 0 for null. The g, nb, L and u overloads delegate to FieldWriter so that no padding logic is duplicated.

The XML escaping on a record is where order matters. Escaping must replace '&' first, or the entities it produces get escaped again. Unescaping must replace "&amp;" last, or something like "&amp;lt;" would collapse into '<'. Both rewrite the record in place through RecordWriter2.h. I still need to check that c() and h() on RecordWriter2, Put and the CardBrand lookups exist with the signatures used here, along with the other classes the wider build touches.

Tests should pin down several things. nY should give "01" for a keyed source, "90" for each track source, and a two-digit pad for another number. Track 1 and track 2 should parse correctly with and without sentinels, including the case with no '^' or '='. h should throw 501 for an overlong value and store an empty string for null. D should return 0 for non-numeric text. An escape followed by an unescape should round-trip a string containing "&lt;" literally.